The SQL scripts this generator produces do not run. Each table block is wrapped in broken lines: a bare "USE", or "USE" and "GO" glued to the table name. Row statements come out malformed. Afternoon times are written in 12-hour form. GUIDs are not quoted. Numbers take the machine's culture, so a decimal comma can appear. Binary values in existence checks carry a stray quote and comma. An update with no ignore-list crashes. I want scripts that execute cleanly on SQL Server on any locale, with each table's section still marked so it can be found in the output.

Right now every table section begins with "GO", then "USE" joined to the upper-cased table name, then "GO" joined to the table name. It ends with CONSTANTES.USE_COMMAND plus the table name. The top of the overall script also writes a bare "USE" between GO lines. None of these lines is valid T-SQL. "USE" with no database name fails, and "GOTABLE" is not a batch separator. The table name was clearly only meant as a label. So I'm turning those lines into comments, "--START#" plus the name at the start and "--END#" plus the name at the end, and leaving plain "GO" lines. The bare header "USE" just goes. Comments keep each section easy to find, and probably easy to parse later, without touching execution.

In BuildSqlUpdate, `tags` starts with "INSERT [dbo].[Table] " and is reset to the same text after each row. After the last comma is trimmed, nothing closes the value list, so every statement is left open. I'm starting and resetting `tags` as an empty string, and adding the closing ")" after the trim. The existing comment about resetting to the declared prefix stays true. I still need to check that the rest of the row loop writes the INSERT target and the opening "VALUES (" itself. If it doesn't, dropping the prefix would lose the statement head, and that has to be confirmed before I rely on it.

Several value conversions are wrong. DateTime values use "yyyyMMdd hh:mm:ss:fff". The `hh` gives a 12-hour clock with no AM/PM, so 15:00 becomes 03:00. Every site gets `HH`: the insert path, the values and valuesupdate paths in the insert-or-update builder, and the existence check. That last one used the culture default `ToString()`, and SQL Server may misread it. It now uses the same fixed format with CultureInfo.InvariantCulture. In the catch-all branch, `objeto.ToString()` writes GUIDs bare, which is a syntax error. It also writes doubles and the like with the current culture's decimal separator. Quoting Guid values and sending everything else through Convert.ToString with the invariant culture fixes both, with one expression used at all three catch-all sites.

In the existence check, the byte[] branch writes an opening quote, the hex, then ", ". That leaves an unclosed string and a stray comma inside the WHERE clause. ByteArrayToString is already used bare in the value lists, so it probably returns a 0x-style literal. The check should use it the same way, followed by a space like the other branches.

`dados.CamposParaIgnorarNoUpdate.Contains(...)` throws when no ignore list is set. A null list should mean "ignore nothing", so I'm guarding for null and treating that as the column being included in the update.

Tests should pin several things. Each section has the "--START#NAME" and "--END#NAME" comments and no USE lines. Each INSERT row ends with ")". A DateTime at 15:30 renders as "15:30". A Guid comes out quoted. A double renders with a dot under a comma-decimal culture. A byte[] key in the existence check yields a bare literal with no stray quote or comma. An update with a null ignore list updates every column without throwing. Ideally one generated script is also run against a real database.